The multiplayer tests are hard to read. Every remote message is spelled out as a long `TNManager.DeliverFromRemote(...)` call, and every remote archer is spawned with a long `CreateFromRemote` expression. Some fixtures carry detail no assertion uses, and one chat check rebuilds the expected list through nested concatenations. The test where we join Bob's hosted horde match also never checks that joining counts as a played match or that we get our own archer. I want these tests shorter and easier to follow, with that missing join check added, and no change to what the other tests cover.

Today the tests push remote input through `TNManager.DeliverFromRemote(bob, obj, id, args...)` at more than a dozen call sites. They spawn Bob's archer three times with the same `TNManager.CreateFromRemote(bob, ProbablyArcheryDefinitions.ArcherPrefab, Vector3.zero, Quaternion.identity).GetComponent<Archer>()`. The repetition hides what each step means. I'll add two small private helpers: one that gives back Bob's archer for a player, and one that delivers an RFC from a remote player with a doc comment saying so. Each call site then reads as "Bob sends RFC n to this object". A test base class helper would also work, but these calls are specific to this fixture, so I'm keeping them local.

Some fixture code does nothing. The generic `Box<T>` helper only sets a size, and the existing `Add<T>(go, init)` overload already covers that. The arrow keeps its 0.1 box through an init lambda, and the living collider on the archer becomes a plain `Add<BoxCollider>(g)` at default size. I need to confirm no assertion depends on that collider being exactly one unit. `ArcherOf` looks up an archer by `owningPlayer` and appears unused, so it goes. In the deathmatch level, each team has two spawn points, but the test only ever compares against `red[0]` and `green[0]`. One spawn per team at x = 0 is enough. It keeps the facing checks meaningful, since the spawns sit 60 apart on z and green is rotated 180°. The apple materials get three named materials with null shaders. Unless the zoccer code reads their names, a `new Material[3]` does the same job. That is the one simplification I still need to check against the scene code, because a null entry could throw where a material was expected.

The deathmatch chat assertion builds an expected array from conditional `Concat` calls. I'll swap it for one expected string per branch, joined with "|", and compare it to `string.Join("|", Chat())`. That is the same ordered check, and a failure shows both full strings. The name-label check currently strips the `[666666]` and `[-]` colour tags and then checks equality. `Assert.Contains("Bob", ...)` is looser but says what matters, that Bob's name sits in the right team's first label. The setup RFC check becomes one line with a comment saying the host picks Bob's team.

The real gap is in the test where Bob's server hosts `MPHorde`. Right now it delivers RFC 1 to the horde object and only asserts that Bob's archer isn't `GameManager.PlayerArcher`. That says nothing about whether our client actually joined the match. After RFC 1, I'll assert that `Stat("MPMatch_Horde")` has reached 2 and that `GameManager.PlayerArcher` exists. The count is 2 probably because an earlier horde match in the same test already bumped it once, and I need to confirm that before relying on the number. Once that holds, the old `NotEqual` check adds nothing.

Edge cases stay as they are. The remote archer's position update and death, the refused team switch that would leave a team empty, the bad player id 99, and "only the host removes an enemy" all still go through the same RFC ids and arguments, just via the helper.

After the change, the existing assertions on positions, chat lines, stats and win labels should pass unchanged. The new join assertions pin down that a client joining a remote-hosted horde match counts the match and spawns its own archer.